The statistic hub holds a reference to every statistic it has ever received, including those raised after the experiment service is ready. Memory therefore grows for the whole session. Statistics raised before readiness should still go out in order once it is ready. After that, the hub should keep none of them.

The hub currently pipes every `Statistic` from the event observer into a `ReplaySubject<Statistic>`. Once `abManageExperiments.RpcReady` completes, it subscribes `OnStatistic` to that subject. The replay handles the early-buffering case and keeps order, but the subject never lets go of anything. Every statistic, early or late, stays reachable for as long as the hub lives. That is an unbounded leak. I only need a buffer for the window before readiness. I'm replacing the subject with a plain `Queue<Statistic>` and an `isReady` flag, both guarded by a lock. The `RpcReady` continuation drains the queue through `OnStatistic` and then sets the flag while still holding the lock. The event handler, under that same lock, either forwards directly or enqueues. This keeps order even if an event arrives mid-drain. A bounded replay buffer would not fit, because it would drop early statistics or still hold late ones.

The test should prove that nothing is kept, not only that things get sent. First, publish an unmarked statistic before readiness, held only through a `WeakReference`. Then complete `ready`, publish a statistic with `ShouldBeSent` and wait until it is sent, which shows the drain has happened. After that, publish another unmarked one. Create the weak references in a non-inlined helper so no local roots the objects. After `GC.Collect` and waiting for finalizers, both references should be dead.